For ProQ meters (DLMS meter type 4), a display configuration does not survive a save and load: the display list entries and the page separator names come back wrong or missing. Only the feature bit, password and vector view are checked today. ProQ display data should round-trip completely, like other meter types, so users do not lose their display pages.

Here the position is built from the two leading bytes plus the TimeOut subsection count and one. Only when DLMSMeterType is not 4 does it add the display list (entry count times the per-entry size Field, read from index 2 of the section's size table, plus one), the scroll list (count plus one) and the per-type extras in the switch. A ProQ meter is type 4, so it skips all of that. Its position therefore lands too early, which probably makes the later page names be read or written at the wrong offset. As far as I can tell, ProQ's layout has the display and scroll lists in the same place as the other types. So I drop the type-4 guard instead of writing a separate ProQ branch. The switch still only adds extras for types 1 to 3, so type 4 goes straight to the final increment, and I update the comments to match. An empty display list still adds its single terminator byte.

The ProQ display round-trip test should fill the display list with a couple of entries and set page names "Day" and "Night". It should then check that the codes and names come back, along with the existing feature bit, password and vector view.